When the call tab data is hot-changed, the code looks up the current tab's client data twice: once to decide whether to close the open child panel, and again after reloading to decide whether to pick a new tab. The two decisions should rest on one consistent lookup of the current type.

Today HotChangeTabData calls GetCallClientDataByType(curCallType) twice. The first call happens only when curCallType is not -1, and its result decides whether OnChildSwitch closes the panel. Then LoadTabData runs. After that, a second call fetches item, and its proto being null triggers reselecting a tab with a 3000 scroll speed. LoadTabData sits between the two lookups. If it rebuilds or replaces the entries, which is probable, the two checks can see different records. The panel could be closed without a reselect, or a reselect could happen on a panel that was never closed.

I will fetch item once, before LoadTabData, and use it for both proto checks. This also removes the repeated lookup. The lookup now runs even when curCallType is -1. It already ran unconditionally afterwards, so this adds no new null risk, though what the method returns for -1 still needs a look. I also need to confirm that LoadTabData does not fill in proto on the same object in a way the reselect check relies on. A test should hot-change the data so that the current type loses its proto. It should then check that the panel closes and a new tab is chosen together.